The text-driven command interface misleads test scripts. `show` lists labels a player cannot see: objects scaled to zero, text with a fully transparent colour, text meshes whose renderer is off, and labels holding only markup tags. `press` always picks the first active component of a type, so when several objects share that component, a script cannot choose which button to click. When a method needs an argument and none is given, the error reads as nonsense. `show` should report only what is visible, `press` should be able to target an object by name, and the error should say plainly what is missing.

Today `Show` walks the roots and keeps any root that is `activeInHierarchy`. For children it keeps any that are `activeSelf` and have some text below them. `TextOf` collects the text of `Text`, `TextMesh`, `tk2dTextMesh`, `GUIText` and `InputField` components, strips rich-text tags, turns newlines into " / ", and joins the results. It never asks whether the text can actually be seen. The game hides a lot of UI without deactivating it: it scales it to nothing, fades a colour to zero alpha, or turns off a mesh renderer. Those labels show up in the dump as if they were on screen. A test then asserts against text the player never sees, or cannot tell one screen from another.

I will put the visibility test in one small predicate, `Shown`. It requires the object to be `activeSelf` and its local scale to be non-zero on x and y. I will use it in all three places: for roots, for children in `Write`, and in `HasText`. For a root, `activeSelf` and `activeInHierarchy` mean the same thing, so nothing changes there apart from the scale check. I am ignoring z, because this is 2D UI and a flat z scale is normal. A zero scale on a parent hides the whole subtree. Checking each node as the walk descends covers that without multiplying scales together.

Colour belongs in `TextOf` and not in `Shown`, because it is a property of the text component. A `Text` with alpha 0 yields null. A `TextMesh` yields null if its alpha is 0, or if the object has a `MeshRenderer` that is disabled. A missing renderer still counts as visible, so I don't drop text I can't judge. I am leaving `tk2dTextMesh`, `GUIText` and `InputField` as they are for now. Fading done through a parent or a canvas group is not caught either; it may need a look later. I also want the tag stripping and trimming to happen before the emptiness check. Then a label that is only markup, or only whitespace, counts as no text. That matters because `HasText` decides whether a whole branch gets printed.

For `press`, several objects carrying the same component type are on screen together. The scene builder now creates a runner for every skin, and the splash is set up before the UI. Picking the first active one is a matter of luck. I considered adding a separate object-name argument, but the argument slot after METHOD is already free text, so that would be ambiguous. A `COMPONENT@OBJECT` suffix on the first word keeps the grammar intact. The type lookup uses the part before `@`, and the filter matches `gameObject.name` exactly. Without `@`, the behaviour is unchanged. The result line should print the bare type name, not the suffixed word. The "no active" error can keep the full word, because that tells the user which object was missing.

There is also the argument-mismatch message in the binding helper. It currently produces "takes no call without an argument", which is garbled. It should read "needs an argument" when the argument is absent, and "takes no argument \"X\"" when an argument was given but does not fit.

Tests should pin the following. `show` leaves out a label whose parent is scaled to zero, a transparent `Text`, a `TextMesh` with its renderer disabled, and a markup-only label, and still prints visible siblings. `press Type@Name Method` reaches the named object and not the first one found. `Type@Missing` gives the "no active" error. A return value prints as `Type.Method => value`. Calling a method that needs an argument without one produces the new wording.